Treasure structs (treasure coffers) expose their own fields from 0x70 onward, but not the base game-object part at the start. That leaves no typed way to reach the object's virtual functions, name or position. There is also no way to read which items the coffer holds. Both should be reachable from a Treasure.

Today Treasure declares explicit offsets starting at 0x70 (DataId, Flags, and so on up through GilAmount at 0x1D0, Some1F8, Unk200 and Some208). Nothing describes bytes 0x0–0x6F. A GameObject type with a virtual table at 0x0 and a 64-byte name at 0x8 is being introduced as the shared base of HousingObject, ReactionEventObject and Treasure. Treasure therefore needs a GameObject member at offset 0x0, the same as its siblings. Because the layout is explicit and GameObject's declared size is 0x48, this member cannot overlap DataId. The existing offsets stay exactly where they are.

The coffer's item list sits in the gap between GilAmount at 0x1D0 and Some1F8 at 0x1F8. I will add eight uints at 0x1D8 as an internal fixed-size array, so the generator produces the public span accessor. Eight uints end at 0x1F8, right where Some1F8 begins. A test should check that GameObject starts at 0 and the item array at 0x1D8, and that nothing overlaps Some1F8.